The dialog hotkey (R by default) is registered but does nothing when pressed. A rider who closes the machine dialog has no way to bring it back while still seated. Pressing the hotkey while riding a machine, in any seat, should open that machine's dialog.

In the mod's client startup, "hotkey-opendialog_vcm" is registered with a translated label, GlKeys.R and HotkeyType.CharacterControls, but no handler is attached. Pressing it therefore has no effect. Until now that gap hardly showed, because the entity asks SystemMachineGUI to open the dialog every tick while its own player drives. That is changing: the dialog will open only once per ride, so a driver who closes it keeps it closed. The hotkey then becomes the only way to reopen it mid-ride, and passengers in other seats need it too.

I want one line in the startup code, SetHotKeyHandler, pointing at a static entry in SystemMachineGUI. That entry looks up the mount of the client's player and returns false when the player is not on a machine, so the key is not consumed off a machine. I am not putting the lookup in the lambda here, so the mod system stays thin. A test should close the dialog, tick, check that it stays closed, then press the hotkey and check that it reopens.